Two UI tests in the contact forms test suite are unreliable. In the main-menu form mapping, the artistic cast entry still expects a TypeLoadException, even though that menu action now opens the frmMABesetzung form. The contact import configuration dialog test also depends on whatever import setting a previous run left behind. Both tests should reflect current behaviour and pass regardless of test order or earlier state.

The menu mapping table pairs each menu action key with the form type the test expects it to open, or TypeLoadException where no form can be loaded. The entry "mainmenu.dispo.showartisitccastview" still says TypeLoadException, but the action now resolves to frmMABesetzung, so the expectation is outdated. The key has an odd spelling ("artisitc"). I leave it alone because it probably has to match the key that is actually registered, so fixing the spelling here would break the lookup. I only change the expected form name.

The import dialog test starts the program, turns off design mode, looks up the identity field for ts_DataPersonal, and then opens ContactImportConfigurationDialog. The dialog probably loads its initial state from the stored "Import"/"AutomaticContactImport" setting. If another test or an earlier run saved that setting, the dialog starts out with different values and the assertions that follow stop being deterministic. Deleting the setting through ts_DataSetting_C.DeleteSetting before the dialog is created makes it start clean every time. I do the cleanup at the start instead of tearing down afterwards, so the test is protected even if an earlier run crashed part-way through. I still need to check that DeleteSetting does nothing harmful when the setting is absent. No other code needs to change.